The SPARQL query code in the melinked_data namespace uses unclear local names: the caught exception is called "exung" and the HTTP request built for the raw fallback query is called "unggw" in both places it appears. These names say nothing about what they hold, so anyone reading or debugging the fallback path that fetches results straight from the endpoint has to work out their meaning from how they are used. The wanted outcome is descriptive local names throughout, with behaviour unchanged: same URLs, same Accept headers, same error text stored in LastError, same returned tuple.

Today the method builds a URL by appending "?query=" and the escaped query to the endpoint's original string, and creates an HttpWebRequest it stores in a variable named unggw. It sets Accept to the SPARQL XML results type for RESULT_FORMATS.xml and to the JSON results type for everything else, setting altF to match. It then reads the response through nested using blocks. This same block appears twice, once inside a nested try and once in the catch-side path reached when QueryWithResultSet or a writer throws. Separately, an earlier catch names its exception exung and copies its ToString into LastError. None of these names is clear, and in a method that already has f, altF, sRet and sRetAlt, it is hard to read.

I am renaming locals only: unggw becomes request in both fallback blocks, and exung becomes ex. These are plain, conventional C# names and fit alongside the existing response, responseStream and readStream variables in the using chain. I am deliberately not pulling the duplicated request-building code into a helper, even though the two copies invite it, and I am not touching the "?query=" concatenation that the comment notes would break if an endpoint URI already has a query string, or the default branch that sends JSON for csv and rdfxml callers. Those are behaviour questions for separate work, and mixing them into a rename would make this harder to review.

The risk in a rename is name collisions or a missed occurrence. I need to check that no other local named request or ex exists in the same or an enclosing scope, since C# rejects shadowing a local. The two request declarations live in separate try blocks, so they do not clash with each other. Every use, meaning the Accept assignments in both switch branches and the GetResponse call, must be updated in both copies, or it will not compile. Because these are locals, nothing outside the method is affected.

No new test is really needed beyond a successful build. If there are existing tests, they should still show the same Accept header per format, the same altF in Item4 of the returned tuple, and the same LastError text when a request fails.